When running under Mono, clicking an option button on a return screen does not reliably reach the document. Examples are N - Normirani on the main screen of a Fineus 2016 return, or 20 % instead of the preset 10 % on Priloga 7b of a Pelias 2010 return. Save should become available, the choice should be written to the saved file, and it should appear selected again when the return is reopened. Choices that unlock parts of the return, such as Priloga 1-N for normirani expenses, should take effect straight away. Today a user can pick an option, save, and lose it.

Option buttons are bound to their field through a binding on the CheckedEnumValue property. When the shared UI code sees such a binding, it attaches binding_BindingComplete, binding_Format and binding_Parse, so the option group can push the chosen value into the document. On Mono the BindingComplete handler apparently never runs. The likely reason is that Mono's Binding constructor drops the formattingEnabled argument, and Mono only raises BindingComplete when formatting is enabled. The click changes the button but not the bound field. So the document is not marked dirty, the saved XML lacks the value, and reopening shows the old choice.

The smallest fix sits where the handlers are hooked up: set binding.FormattingEnabled = true on the CheckedEnumValue binding before subscribing, with a comment explaining the Mono behaviour. Passing the flag at construction is exactly what Mono ignores, so it would not help. Writing the value straight into the document from each button's click handler would work around the binding instead of repairing it. Other bindings stay as they are; I only touch the CheckedEnumValue path, because that is where BindingComplete is relied on. It still needs a check whether enabling formatting changes how binding_Format and binding_Parse see their values on .NET, though there it should already be on.

The test should run as a theory over both cases: Fineus 2016 with VrstaOdhodkov set to Normirani, and Pelias 2010 with ReliefType set to Relief20. The 2010 case matters because 10 % is preset, so the click must replace an existing value rather than fill an empty one. A small helper finds the SilRadioButton whose CheckedValue matches, among the controls under the field's parent. The test then pins down three things. After PerformClick, tsbtnSave is enabled. After saving, the saved file contains the field element holding the value. After closing and reopening the document with key 12345679, opening the attachment that carries the field shows that option checked.

For Fineus, the test also opens "Priloga 1-N (normirani)" right after saving, adds it as the active attachment, and checks that it is enclosed. This proves the choice is visible to the rest of the return at once, not only in the XML. I also extend the class summary to mention the option buttons of these two returns.